Importing a port file while ports are already open disturbs the ports that were open before: their windows get set up again and their connect/disconnect state flips. After closing all ports, the port list still holds the disposed ports, so windows that close afterwards can close them a second time. The last-used-ports file is also located with hard-coded backslashes, which breaks when the tester runs under Mono outside Windows. Importing should add only the ports from the file, closing all should leave nothing to close again, and saving and reopening the last ports should work on every platform.

When the import finishes, `m_ports` is replaced by the combined `ports` list. That list holds both the ports that were already open and the ones just read from the file. The loop that positions each display, sends it to the main form and wires its handlers runs over that whole list. So does the later loop that calls `StartThreads`. Ports that were already shown and wired get wired a second time. The effect I care about is Disconnect firing twice, which toggles it and leaves the old port in the wrong state. The import object already knows which ports came from the file, in `m_importPorts.newports`. Both loops should run over that list instead. `m_ports` still becomes the full combined list, so lookups and export keep seeing everything.

In the close-all routine, the loop disposes `this.ports[index]` for indices 0 through `m_ports.Count - 1`, but it never empties the list. Port windows that close after this point probably go back through the list and dispose their port again. Clearing `m_ports` right after the loop makes those later closes find nothing. I still need to check that nothing reads the list between the dispose and the clear, and that the window-close path really does look ports up in `m_ports`.

`OpenLastPorts` and `SaveLastPorts` build their folder with `string.Format` and literal backslashes. On Linux that produces a single odd file name instead of a directory. They also treat an unset `LocalAppData` as an empty string, since `string.Format` formats a null argument as empty. I'll switch to `Path.Combine` and fall back to an empty string when the variable is missing, the same way the config folder and the new highlights file are built.

A test should import a port file while another port is open and check that the existing port stays connected and that only the imported ports get wired and started. A second test should run close-all and check that the list is empty afterwards.